In the achievement component that compares the scene's valuables against expected values, several locals are all named "temp" or "temps". In different places that name means a dictionary entry of expected values, the full list of scene valuables, a single valuable, and a column being built from positions. Readers cannot tell these apart without tracing each use, and that makes the matching and grouping logic hard to review. I want each of these locals to have a name that says what it holds. Behaviour must stay exactly the same: no change to matching, truncation, or column grouping.

The component reuses "temp" for four unrelated things. In the matching loop it is a key/value pair from expectedValues. The loop looks up the scene's list by its Key. For keys containing "NumBox" it compares only the sums. For all other keys it compares the count and then the order-insensitive sequence. In GetValues, "temps" is every ValuableBase found in the scene, minus those that have a parent. "temp" is each one as it is grouped by GetName into lists of its Value truncated to int. In the column grouping, "temp" is the current column list. A new column starts when an item's x position exceeds columnX plus the 0.8 offset, and each column is pushed into Lt_Result. The code already has comments explaining the NumBox sum rule and the int truncation, so names that are just as clear are the obvious next step.

My plan is a pure rename: "expected" for the dictionary entry, "valuables" and "valuable" in GetValues, and "column" for the list being accumulated. I considered other cleanups the code suggests. Lt_Result has an odd prefix, compareValues is set to null and then passed as an out argument, and the trailing "column = null" assignment does nothing useful. I am leaving all of those alone for now. Each one would widen the change beyond naming and could hide a behavioural edit inside what should be an obviously safe rename. Lt_Result could be renamed in a follow-up.

The risk here is mechanical, so the edge cases are about the rename being complete. Every reference inside each scope has to move together. In the matching loop that means the Key used for TryGetExpectedValues, the NumBox check, and all three Value uses. In the grouping loop it means both Add calls, the reassignment after a split, the final Add, and the null assignment. The new names must not collide with anything already in scope. "values" in the grouping method is the parameter, and "column" and "columnX" are distinct identifiers. All these names are locals, so no other file should be affected, though a quick search costs nothing.

A test of the existing behaviour should still pass unchanged. It should check that NumBox expectations of 3 and 4 match a single scene box of 7. It should check that non-NumBox lists match regardless of order but fail on a differing count or duplicates. It should check that child valuables are excluded and that values are truncated to int. Finally, it should check that items more than 0.8 apart in x fall into separate columns.